The set-property action can only toggle or pulse a property, so a momentary button can't hold a value just while it is pressed. Users want an output type that follows the input, setting the on value on press and the off value on release.

The set-property action currently supports Toggle, which flips between the off value and the on value on each "true" press and ignores "false", and Pulse, which sets the on value and falls back after PulseMs. Neither mirrors the input itself. I plan to add an Input output type that maps a true input to OnValue and a false input to the off value, with no remembered state. Routing it through the toggle branch would be wrong, because toggle keeps state across presses.

The existing test already drives one Toggle action to the off value (10). I'll switch that same instance's OutputType to Input and check that a press gives 80 and a release gives 10. This shows the new mode ignores whatever state the toggle left behind. The press is passed as a real bool and the release as the string "false", so the input conversion has to treat both forms the same way. The test name also needs to change to cover the new mode.